The header comments on the classes written alongside the generated XPDL classes say only "written by hand". They should say why each file exists in this build and name its XML namespace in a clear clause of its own. The Transition summary should also state plainly that the attribute To is held in the property To_.

Each of these files opens with a two-line comment. It names the element and then says the class was "written by hand in the style of the generated classes around it", with the namespace in parentheses. That tells a reader who wrote the file but not why it belongs in the build, since no generated file covers the element. I am rewording the second line in every such file the same way, whether its namespace is XPDL2.0alpha or XPDL1.0. Each keeps its first line and its own namespace URI. On Transition, the summary's parenthetical gives a reason for the To_ name that is hard to follow. I am replacing it with the plain fact that the attribute To is held in the property To_.

The work is only in comments, and the using directives and the Transition class declaration stay the same. The code should behave the same, so no behaviour test applies. I will check that the project still builds. I will also search for any remaining "Written by hand" headers so that none of these files is left with the old wording.